The hotfix hooks in our C# classes are spelled "Hitfix" rather than "Hotfix". That covers the per-instance state table, the constructor hook and every per-method delegate, in SingleSoundRecord, ChatRecordWindow, WatchGameReviewWindow, CoupleHouseWindow and other classes. The Lua hotfix layer probably looks these members up by their expected names. If so, a Lua patch never attaches, and the original C# body keeps running with no error.

Hotfixes should take effect on these classes. When a Lua replacement is registered, it should run instead of the C# body. When none is registered, behaviour should stay exactly as it is today.

Every hookable member in SingleSoundRecord follows the same shape. It checks a static delegate such as __Hitfix0_Start or __Hitfix0_SetContent. If the delegate is set, it invokes it with the instance's __Hitfix_xluaStateTable and any arguments, then returns at once. IsVoice returns the delegate's result. If the delegate is null, the normal C# body runs. The constructor follows the same idea: when _c__Hitfix0_ctor is set, it calls it and keeps the returned LuaTable as the state table. WatchGameReviewWindow, ChatRecordWindow and CoupleHouseWindow use the identical pattern. ChatRecordWindow puts the fallback of its void methods in an else branch instead of an early return, but the effect is the same.

The problem is the spelling. The naming convention xLua uses for these injected members is "__Hotfix0_<method>", "_c__Hotfix0_ctor" and "__Hotfix_xluaStateTable". My guess is that the runtime assigns the delegates by reflecting on those exact field names. A field called "__Hitfix0_Start" would then never be found and never set. Every null check would pass, the C# body would always run, and nothing would report that a registered patch was ignored.

I am renaming the fields and their uses to the expected spelling. I am not teaching the Lua side to accept "Hitfix", and I am not adding alias fields. Aliases would mean two delegates per method that could drift apart, and a second state table per instance. Changing the lookup would tie our hotfix layer to a typo. A plain rename keeps the delegate types unchanged (Delegate46, 47, 18, 332, 610 and the others), and keeps the control flow unchanged. The only difference is which name the runtime can bind to.

Several shapes need care so the rename misses nothing:
- IsVoice is static and passes only content, with no state table.
- OnUpdate and Ping return the delegate's value directly.
- The constructor assigns the state table, not just a call.
- onSoundNotice forwards a params object array unchanged.

In each case only identifiers change. The fallback bodies stay as they are: the url/md5/time check in IsVoice, the rounded-up duration in resetUI, and the base calls in the windows.

The rename has to be complete and consistent in every class that uses this pattern, including files I am not editing in this pass. A leftover "Hitfix" anywhere would silently break hotfixing for that class. In WatchGameReviewWindow and ChatRecordWindow the static delegate declarations live further down the file, so they must be renamed together with the uses, or the code will not compile. I should also search the Lua scripts and any editor or generation config for the old spelling. If anything refers to "Hitfix" by name, it needs the same change. I can't assume nothing does.

A test should pin down both paths. With a replacement registered for, say, SingleSoundRecord.SetContent or ChatRecordWindow.OnOpen, the Lua function should run and the C# body should be skipped, including the base call in the windows. IsVoice should return whatever the registered function returns. The constructor hook should produce a state table, and that same table should reach later method hooks. With nothing registered, each method should behave exactly as before. For example, IsVoice should still return true only when the JSON has url, md5 and time.